The screen-point helpers in this ViewXY code hand back points in the rendering library's point type, while the chart's public surface is moving to its own point type. The two no longer line up: code here that declares chart points while calling into the rendering layer for mapped line points, high-low points and ordinary series points no longer builds. Callers should get the same screen coordinates as before, with high points still followed by low points, but expressed in the chart's own point type so that the rendering library's type does not leak into the public API.

The code asks the rendering layer for screen coordinates in three places. One is `MapPointsToScreen` for line collections. Another is `GetHighLowScreenPoints` for high-low series, which also returns low points through an out parameter. The third is `GetScreenPoints` for other point-line series, which returns a list of arrays. The results go straight into variables and return values typed as `PointFloat`. With the other files in this change, the bare `PointFloat` name here probably now means the chart's own point struct rather than `Arction.RenderingDefinitions.PointFloat`. The rendering methods still return the rendering type, so these assignments no longer compile.

I could change the return types of these members to the rendering type. That would push the rendering library's type back into the public API, which is the thing being removed. An implicit conversion operator between the two structs would not solve it either, because arrays and generic lists of structs do not convert implicitly. So I convert at each boundary with an array-level conversion helper, defined elsewhere, that turns a rendering point array into a chart point array. The high-low code calls into the rendering layer, so its out parameter for low points has to keep the fully qualified rendering type. I convert it only when copying it into the combined array.

There are some edge cases. `GetScreenPoints` can return null, and the code after it already checks `listPoints != null`. So the conversion has to run with a null-conditional, `?.ConvertAll(...)`, to keep that path working. The `aLowPoints != null` check stays as it is, and the conversion of the low points happens inside it. `Array.Copy` uses `aLowPoints.Length` as the count, which is fine because the converted array has the same length. It does mean the low points are converted once just for the copy. That extra allocation is acceptable on this path. For `MapPointsToScreen` I should still check whether it can return null. If it can, the conversion call needs the same null guard.

I still need to check that the conversion helper handles every array shape these calls produce. I also need to check whether other files that mix the two `PointFloat` types need the same treatment. A test should compare the returned coordinates element by element against the rendering-layer output for a line series, a high-low series and a plain point-line series. For high-low, it should check that the high points come first, the low points follow, and the total length is the sum of both. It should also cover a series with no screen points, so the null path keeps producing an empty or null result instead of throwing.